When a service collection load is cancelled, for example by leaving the page, and the page asks to load again before the old load has finished, the new request is dropped. The page can show stale data or wrongly show as not busy. A fresh load should take over.

Today `LoadAsync` returns at once whenever `IsBusy` is true. `_loadCts` is cancelled elsewhere, probably when leaving the page, and that does not end the running task straight away, so `IsBusy` stays true until it unwinds. A load requested in that window is silently dropped. There is a second fault. Even when a newer load does start, the old load's `finally` unconditionally sets `IsBusy = false`, which clears the flag while the newer load is still running.

I'll keep dropping requests that arrive during a live load, because dialog-save reloads rely on that. The exception is a load whose `_loadCts` has cancellation requested: then the guard lets the new load through, and the existing `Cancel` followed by a new source replaces it. In `finally`, I'll clear `IsBusy` only if `_loadCts.Token` still equals this call's `ct`, so only the latest load owns the flag. The sibling finance view models get the same fix. Tests should check three things: a reload after cancellation runs, a superseded load does not clear `IsBusy`, and a reload during an uncancelled load is still ignored.